When a skill has no learn record, asking whether it is at its max level, or what its upgrade costs, throws instead of answering. UI and combat code that query such skills break. Such a skill should count as being at its max level, with no upgrade cost.

Today IsUpgradeToMaxLevel and GetUpgradeCostItemNum both fetch the record with GetSkillLearn and read skillLearn.upgradetool_num.Length without any null guard. A skill with no learn record makes them throw, and the doc comment even admits this. The fallback branch after the index check already gives a result for out-of-range levels. So the simplest consistent fix is to treat a missing record like an out-of-range index: add skillLearn != null to the existing condition and let the code fall through.

I'm choosing this over an early return or an exception handler because it adds no new exit path to either method. Before relying on it, I need to confirm the fallthrough returns true for IsUpgradeToMaxLevel and 0 for GetUpgradeCostItemNum. IsUpgradeToMaxLevel has some early checks before the lookup that I leave alone. I'll update the doc comment to match. The test should use an id with no skill essence, such as 99999. It should assert that GetSkillLearn returns null, that IsUpgradeToMaxLevel is true at level 1, and that the cost is 0.